The photo info call returns a reply object with no data in it, because the photo element is never read. There is also no way to list a user's photos that aren't in any album. Callers need both the photo details and that paged listing.

Right now YpPhotosGetInfoResponse is an empty subclass of YpResponse. It has no members, so the XML serializer drops the &lt;photo&gt; child and callers get only the inherited fields. The fix is to map the &lt;photo&gt; element onto a property of type PhotoEle, which is the element type Result already uses for each found photo. The new not-in-album call returns paged photos in the same shape as the search reply. So I'm basing it on YpPage, which YpPhotosSearchResponse now extends too, and reading a &lt;result&gt; element into the shared Result type. I'm not defining a separate list type for it.

YpPhotosSetMetaResponse is also declared in its own file, and that declaration is now marked partial. This one has to become partial as well, or the two declarations will collide. The other business classes and the client still need to check that they request these types. A test should deserialize a sample getInfo reply and check that Photo is filled. It should also deserialize a not-in-album reply and check that the paging strings and Result.PhotoList are populated, including when the list has no photos.